The short-path artifact location policy always shortens file names the same way: a 4-character hash of the full path plus at most the last 10 characters of the file name. Some builds need different lengths, shorter to stay under path limits or longer to keep names readable. Both lengths should be adjustable per policy instance, with today's values as defaults.

Right now ShortPathArtifactLocationPolicy builds shortened names in a static helper, ShortenedNameWithoutExtensionFor. It hashes the full path with KnuthHash, takes a 4-character string value, adds an underscore, and appends the tail of FileNameWithoutExtension using Math.Max(0, length - 10). Both numbers are literals, so no caller can change them. Root is a get-only auto-property, and I still need to check how it gets set today. I'll give it an explicit constructor that takes the root path, because callers need an obvious place to create a policy and then set the new options.

I'll add two settable instance properties, NumberOfCharactersToUseForFilename defaulting to 10 and NumberOfCharactersToUseForHash defaulting to 4, so existing output stays the same. The helper then has to become non-static so it can read them. This fits better than constructor parameters: callers that don't care can leave it alone. The Math.Max guard already handles file names shorter than the limit. I haven't verified how GetStringValue handles a hash length of 0 or a very large one, so that needs a look. Any construction sites probably need to move to the new constructor. Tests should confirm the default names stay unchanged, and that changing each property changes the hash length and the filename tail as expected.